Sensor short-circuit and sensor-break error indications are referred to inconsistently across the transmitter code. One transmitter's configuration reader and writer use current-based names, another transmitter compares the raw enum value against zero, and the view model uses yet another spelling for the down-scale case. The code should refer to the two indications by one consistent up-scale/down-scale naming everywhere, so it builds and reads clearly. The byte coding stored on the device must not change, or existing transmitters would read back the wrong setting.

In this transmitter's configuration reader, a stored sensor short-circuit or sensor-break byte of 0x01 becomes ErrorIndication.Max22 and any other byte becomes Min375. The writer sends 0x01 for Max22 and 0x02 for anything else, followed by the stored uint16 value. Elsewhere the same concept appears as ErrorIndication.Downscale in the view model and as a cast to int compared with 0 in another transmitter's hex encoder. The enum is probably being settled on UpScale and DownScale, so every reference has to follow those names.

This file only needs the names swapped: Max22 becomes UpScale and Min375 becomes DownScale, in both the read and write paths and in the comments that explain the coding. I keep the comparison as an equality check against UpScale, not an integer cast. That way the mapping does not depend on enum ordinal values, which the other encoder currently does and which I'm also changing to the same named comparison. The asymmetry stays deliberate: only 0x01 means up-scale, so an unknown stored byte reads as DownScale and is written back as 0x02 after a round trip. The comments should keep saying that.

The view model's two Downscale checks also need updating. It still needs a look whether anything else, such as resources or serialized settings, refers to the old member names. A round-trip test should configure SensorBreak as UpScale and SensorShortCircuit as DownScale, write the configuration, and read it back. It should confirm both values survive and that the type bytes on the wire are 0x01 and 0x02.